The level-end popup base class is hard to read and maintain. Its constructor is full of one-letter and numbered locals like a, f, l, n, r, r3, big, rect3, rect4 and tempString. The names say nothing about the icon size, the help button, the new-record label, the mission text or the medal box they stand for. It also checks the achievement type through a small alias class on GUILevelAchievements that exists only for this popup. I want the code made readable, with descriptive names and the alias removed, and no change to layout or behaviour.

Right now the GUIWindowLevelEndPopupBase constructor builds the whole layout from terse locals. `a` is 0.215 of MyConst.Rects.LEVEL_END.height and sizes the star-or-clock icon. `f` is the delegate that opens the "Score Details" info popup. `l` is the 44-unit help button size, and `n` is the rect of the invisible wider help button. `r` is the "new record" label rect, and `r3` is the mission text area. In the achievements block, `big` is the inner box, `rect4` is moved around to place each medal icon, `rect3` is the text slot between icons, and `tempString` holds the bronze, silver and gold thresholds. Further down, a Rigidbody on the replay ghost is also called `r`, reusing a name from earlier in the class. None of this is wrong, but working out the geometry means tracing each name back to its first assignment.

The type checks are the other smell. Five comparisons use GuiTypeEnum.STAR, which is just a static class whose only constant equals LevelLoader.GUIType.TRICK. Its comment says the name is used by the level end popup. So the alias exists only to serve this file and hides the real enum value. The sibling level-end popup already passes p_levelAchievements.GuiType straight into GUIMyMedal. Comparing directly against LevelLoader.GUIType.TRICK matches that and lets me delete the alias from GUILevelAchievements in the same change. I could keep the alias and only rename it, but that keeps an extra indirection for a single enum value. I'd rather compare against the enum directly.

For names I'll use iconSize, showScoreDetails, helpBtnSize, invisibleBtnRect, newRecordRect, missionTextRect, medalsBoxRect, medalIconRect, medalTextRect, medalText and rigidbody. medalIconRect stays one mutable rect moved between placements, and medalText stays one reused string. Splitting them into per-medal variables would be tidier in places. But the code depends on reading the previous icon position to set the text bounds, for example medalTextRect.xMin = medalIconRect.xMax. I'd rather not restructure that order in a change meant to be purely cosmetic. Every arithmetic expression and constant stays exactly as it is: 0.15, 0.65, 0.6, 0.4, 44, 36, 49, 52.5, 0.345, 0.63, and the rest.

I need to be careful with the new names. `rigidbody` can collide with the inherited Component.rigidbody property in older Unity versions. This method is on a window class, not a MonoBehaviour, so the local is probably fine there, but I should confirm the class hierarchy. The null branch matters too. When p_levelAchievements is null the icon is still the star, and that condition stays first in the expression. Only the enum it compares against changes.

Removing GuiTypeEnum means any other reference to it must go too. I need to search the project for GuiTypeEnum before deleting it. Other tidy-ups are going in alongside, like replacing the 95f button sizes with MyConst.BTN_SIZE_CIRCLE and using UtilityRPG XP constants, but they are separate from this file.

There is no behaviour to pin down beyond "unchanged". A check should confirm that for both a TRICK and a non-TRICK level the popup picks v3_btn_star or v3_btn_clock correctly. It should also confirm that STAR_GOLD or CLOCK_GOLD textures appear with score or time text for the three medals. The help button, the invisible help area, the new-record label and the medal icons should land at the same rects as before. A compile check that no GuiTypeEnum reference remains covers the deletion.